A few local names in the web explorer are misleading or don't follow the codebase's style. The variable holding the screenshot flag is called `window`, and the grouped frame entries are called `per_frame` in snake_case. Both should be renamed to say what they hold, in normal C# camelCase, so readers aren't confused. Behaviour must not change.

When an action is read, `action["screenshot"]` is pattern-matched into a variable named `window`, and its bool value is stored in `_screenshot`. Nothing about it is a window, so the name suggests a different concept. A reader could easily think a browser window is involved. Further down, after elements are numbered, entries with `Number > 0` are grouped by `Frame` into `per_frame`. For each group, `RenumberScript` is evaluated with its `Local`/`Number` pairs. The snake_case name stands out in C#. I'll use `screenshot` and `frameEntries`, which say what each variable holds. The same cleanup is happening in the Chromium launcher, where `started` becomes `startInfo`.

This is a pure rename of locals. I'll check that `screenshot` doesn't collide with any other local or parameter in that method's scope; the field is `_screenshot`, so that is fine. Logic, grouping and the arguments passed to `EvaluateAsync` stay identical. Existing tests covering the screenshot toggle and element renumbering across frames should pass unchanged, and nothing new needs pinning down.